When the server certificate has chain errors, the client shows the verification-failure message, but if the host name also does not match, the user is still offered the chance to continue. Chain errors should always end in failure; continuing should be offered only for a host-name mismatch on its own.

In the validation callback, a clean result returns true early. When `RemoteCertificateChainErrors` is set, the code shows the error MessageBox and then falls through to the next check. If `RemoteCertificateNameMismatch` is also set in the same flags, that branch runs and offers the user a way to continue, which probably can return true. So a certificate whose chain fails can still be accepted through the name-mismatch prompt. The existing comment describes the fall-through but not this combined case.

The fix is to return false right after the chain-error message. I prefer that to changing the name-mismatch condition to exclude chain errors, because the early return keeps each branch self-contained and the user sees only one dialog. The comment needs rewording to match. A test should check three cases. With chain errors alone, the callback returns false. With chain errors plus a name mismatch, it also returns false and the name-mismatch prompt never appears. With a name mismatch alone, the prompt still appears. The handling of any other flags after the name-mismatch block still needs a look.